In InvokeWriteAsOneWindow, the local variable that holds the AsyncResult taken from the worker arguments is called `callback`. That name is misleading, because the same initializer also wires up real callbacks such as ParameterChangeNotificationCallback. The variable should get a name that says it is the result handle for the write-as-one operation, so readers stop mistaking it for a delegate. Behavior should not change.

InvokeWriteAsOneWindow unpacks a Tuple of AsyncResult<Status> and IWriteAsOneSpecifier from DoWorkEventArgs.Argument. It stores the first item in a local named `callback` and later passes it as the AsyncResult property of the window's initializer. In that same initializer, ParameterChangeNotificationCallback and MarkedForTransferParameterHostCallback are real callbacks. A local called `callback` that is actually an async result object sits right next to them, which suggests it gets invoked, and it does not. I'm renaming it to `writeAsOneResult`, which says what it is and which operation it belongs to. A generic `result` would be too easy to confuse with the Status it carries.

This is a purely local rename. The declaration, the assignment from tup.Item1 and the use in the AsyncResult initializer are the only references I can see in this method. I still need to check the parts of the method between those points for any other mention before compiling. Nothing outside the method is affected, and the tuple type and property names stay the same. No new test is needed, because any existing test of the write-as-one flow should pass unchanged. A successful build confirms no reference was missed.